Callers of the game model's sorted ship and crew lists must always pass a belong-sort type, even when they don't care how in-fleet items are grouped. New screens, such as the stage-select panels, want to ask for a sorted list with just the filter data. The belong type should be optional, with sensible "no grouping" behaviour.

Today GetSortedShipList and GetSortedCrewList both require a SortingBelongType after the ListFilterData, while ignoreList already defaults to null. Both copy the dictionary values into an array and hand it to the sort/filter helper's Do, so the dictionaries are never reordered. New callers that only need a filtered, sorted list have to invent a belong type. I'll give the parameter a default of SortingBelongType.None. That keeps every existing call valid, including the fleet list screens that pass Ascending. I'd rather do that than add separate overloads. I also make ignoreList optional on Do for consistency.

Existing callers qualify the enum as Def.SortingBelongType. They should use the plain name, as the defaults in this file do, so those call sites change too. The parts list likely deserves the same default; I still need to check it. A test should confirm that omitting the type behaves like passing None explicitly. It should also confirm that an explicit Ascending gives the same results as before.